The views and editors for a controller profile use their own names for the stick curve and settings: X/Y for curve points, FromId, GetCurveAdjustment and GetDeadzone for stick lookups, and names like CurveLeft and DeadzoneLeft on the profile. The model only offers its internal names today, so those callers fail to build. The stick image path also refers to the running path through a window object. The model should answer to the names the callers use, without any change to how values are stored or computed.

Right now StickCurvePoint exposes only Point and Gain. StickProfiles offers FindProfileById, ComputeGainIndex and the point1 scaling helper, but nothing under the names the views use. The StickProfile constructor builds its BitmapImage from window.App.Running_Path. That route through a window object is probably the wrong way to reach App, and the other uses go through App.Running_Path directly. The real need is a naming mismatch. The editors ask for curve points as X/Y, look a preset up with FromId, and ask for a curve adjustment and a deadzone. The logic for each of these already exists.

I would rather add thin forwarding members than rename the existing ones. Renaming would touch every internal caller and put the current behaviour at risk. X returns Point and Y returns Gain. FromId forwards to FindProfileById, so an unknown ID still falls back to DefaultProfile. GetCurveAdjustment forwards to ComputeGainIndex. GetDeadzone is different. The existing scaled helper divides point1 by ArrayStore.GetDouble(26), but the deadzone is written unscaled into point1 by ControllerProfile, so reading it back has to return point1 as it is. Dividing it would silently shrink values. The StickTuningParam type is referenced through a DualSenseEdgeProfile alias, matching the alias ControllerProfile uses, so both files resolve the same type. ControllerProfile also gets its own forwarding properties, such as CurveLeft and DeadzoneLeft.

Tests should check that X and Y equal Point and Gain, and that FromId returns the same instance as FindProfileById, including the default for an unknown ID. They should check that GetCurveAdjustment agrees with ComputeGainIndex, and that a deadzone written through ControllerProfile comes back unchanged from GetDeadzone. That last case is the one most likely to regress if someone later applies the scale to it.